Order-sensitive hashing of lists is written out by hand in many equality comparers and models, each slightly differently. Some guard against a null list and some do not; the admin comparer probably throws on null Admins. Every comparer should hash sequences the same way.

This comparer's GetHashCode folds each entry of obj.Admins into the running hash with StoredPersonReferenceEqualityComparer.Default, in order, to match Equals. It has no null check, so a null Admins list probably throws instead of hashing. The same loop appears in the members, participants and chat comparers, the Swagger models and a private SequenceHash helper, some with a null guard and some without. I will use one shared, order-preserving sequence-hash helper that takes the item comparer. A local null guard would fix only this one file.

I need to confirm that the helper accepts a null sequence and null items, because the participation comparer drops its own null guard for it. The hash values will change, so nothing may persist them. Tests should pin down that equal admin lists in the same order hash the same, that reordering changes the hash, and that null Admins does not throw.